The main city screen and the notice prefabs that the game loads by path are missing pieces that fight and player-interaction code expects. The city UI has no home button, nothing to hide the side menus while a monster closes in and a fight starts, and no menu for clicking another player (head, name, level, actions). The sliding notices for task accepted, task complete and level up have no prefabs at "UI/RightTips" or "UI/TopTips". Without these, the game code that touches them fails or does nothing. These pieces need to exist so battle and dungeon flows and other-player clicks can run end to end.

Right now the main city builder makes the bottom bar with the friend-request and cast objects and then the chat-cast object. It has no home button and does not attach the component that hides menus during a fight. Nothing is set up for the other-player menu either. The registration list ends the UI entries at PromptMessage, so loading "UI/RightTips" or "UI/TopTips" finds nothing.

Probably the monster's PVE_State turns off the home button's collider as it closes in, and the fight hides the right and top-right menus through DisableButChat. So I add a HomeBtn child under bottom with a BoxCollider, because a collider is what gets switched off. I put DisableButChat on the root with disableUIs set to right and topRight, topMenu set to topLeft, and an ExpBar child. Player_ClientOtherRole goes on the root. Its clientRole is a "ClientRole" child of topLeft that carries Player_ClientRoleInit with a head sprite, name and level labels, and a MyUIPopupList whose textLabel is a child label. The menu starts inactive so it only shows on a click. I'm building these into the existing MainCityUI rather than as separate prefabs. The code that uses them probably looks them up as fields on components in this screen, and a separate prefab would need its own loading path.

For the notices, both builders make a root with a single UISprite named "Sprite". That is probably all the sliding code reads, but I still need to check what Player_ClientOtherRole pulls from them. I register them next to PromptMessage.

Edge cases: the popup list needs its label before any init code writes to it. DisableButChat's fields have to be assigned before its Start runs, and that holds because the builder returns the root before anything is enabled in the scene. I should also check whether other code expects menu children besides Head, Name, Level and Actions.

Tests should cover the following. After entering the main city, a monster approaching disables HomeBtn's collider. A fight hides right and topRight. Clicking another player activates ClientRole with that player's name and level. Accepting a task or levelling up instantiates RightTips or TopTips without errors.